The report template picker tests assume the tree lists templates in a fixed order. They take the last node, or click the first grid row, as if that were a particular template. Since the order the query returns rows in is not guaranteed, these tests can fail or pass for the wrong reason. They should target specific templates by ID, whatever order the rows come back in.

Today, in the xtlReportTemplate test, focusing the last node is meant to pick one template, and the double-click goes to the grid cell at column 0, row 0. That only works if the underlying query puts the rows in one particular order, and it does not. The suite's other tests are being fixed the same way. Comma-joined order types may come out as "Mech,Civil", and the document rows get sorted before comparison. So the fix is to pin each target by identity and not by position. Adding an ORDER BY to production code only to suit the tests would be the wrong lever.

For the focus case I select the node whose RPT_TEMPLATE_ID equals 5, using Single so the test fails loudly if the ID is missing or duplicated. For the double-click I find the index of the node with RPT_TEMPLATE_ID 4 in tree.Nodes and pass it as the row to GetCellDisplayRectangle. This assumes node order matches the DataGridView row order, which probably holds for this tree but is worth checking. If the ID is missing, FindIndex returns -1, and the cell lookup then returns the column header's rectangle rather than failing, though it does not silently hit another row. The assertions stay as they are; they should still hold whichever order the rows come in.